The sprite mesh component keeps its tint in a private field called SPRITE_COLOR. The name is all-caps like a constant, but the field changes at runtime: SetAlpha and SetColor write to it, and the reset path restores it to opaque white. Anyone reading it will assume it is fixed, and the name does not follow the m-prefixed convention of the fields around it, such as mUISpriteVertexs and mTmpMainTexture. I want the field renamed to match the other private members. Behaviour must not change, including the vertex colors the mesh emits and the reset to opaque white.

Today the component stores its color in a private Color32 field named SPRITE_COLOR, initialized to opaque white (255, 255, 255, 255). It changes in several places. SetAlpha overwrites only its alpha byte. SetColor replaces it entirely. The mesh-population loop passes it to each vh.AddVert call, six vertices per sprite entry. The reset block that clears mUISpriteVertexs also sets it back to white. Nothing about it is constant, so the uppercase name misleads readers and looks out of place beside mTmpMainTexture and mMarkChanged. I'm doing the same kind of naming tidy in other files at the same time: max10 becomes cycleLength, alpeg becomes alpha, random becomes nonce, lockState becomes canAutoScroll.

I'll name it mSpriteColor to match the existing m-prefix style. I'm choosing a rename over turning it into a real constant, because the setters need to mutate it. I'm also not adding a property, because nothing outside the class needs direct access beyond SetAlpha and SetColor. The field is private, so every reference should be inside this class. That covers the declaration, the alpha write, the full assignment, the six AddVert arguments, and the reset. I'll still search the project for the old name in case it appears through reflection or in serialized data. It is not marked for serialization in anything I can see, so a rename shouldn't orphan saved values, but that deserves a quick check. I'll leave the SetAlpha arithmetic exactly as it is, including the truncating byte cast that its comment describes.

No logic changes, so the tests just need to pin down that behaviour is identical. After SetColor with a given Color32, every vertex emitted while populating the mesh should carry that color. After SetAlpha(0.5f), the alpha should be 127 and the RGB channels unchanged. After the reset path runs, the color should be back to (255, 255, 255, 255).